When a routine returns by popping its return address off the stack, the Thumb-state bit in CPSR is set from the wrong value. It must follow bit 0 of the popped address, so that callers resume in the correct ARM or Thumb mode.

At the end of FUN_020BB434, the popped PC sits in `__d12`. If `__d12` and `__savedTag14` differ with bit 0 masked, the code either throws a jump error for an address inside the routine or follows it with `IndirectJump` and `TailJump`. Then it writes CPSR bit 5 from bit 0 of `ctx.R14`. But a pop into PC takes its interworking bit from the popped word, not from R14. R14 here holds whatever the routine last left in it. The tag comparison also ignores bit 0, so a popped value that matches the tag can still differ from R14 in exactly the bit that matters.

I will take the bit from `__d12` instead. I do not want to copy `__d12` into `ctx.R14`, because a pop into PC should not change R14. On the jump path, `__d12` still holds the popped target afterwards, so the bit is still right there.

The same pattern appears in other routines. Those need the same fix, and the comments that say "R14" need updating. In one of them the popped value sits in a block-local variable, so it has to be declared outside the block.

A test should run a routine where the popped value's bit 0 differs from R14's bit 0. It should check that CPSR bit 5 after return matches the popped value and that R14 is unchanged.